Opening the registration or unregistration dialog can crash with a null reference when the shared licence dialog (Dia) has not been created yet. Both dialogs should open reliably and show their software or unregistration code, whatever screen was opened first.

In Dialog1, the Catch block reads Dia.AxActiveLock1.SoftwareCode to build the SoftwareCode shown to the user. Nothing in that path makes sure Dia exists. If the user reaches this dialog before anything else has created the shared Dialog instance, the handler throws a NullReferenceException from inside the Catch, so the form fails instead of filling in its code. Dialog2 has the same read through MainModule.Dia inside its Err.Number check and needs the same guard.

I want the fix at the point of use rather than relying on one startup order, because the forms can be opened independently. The test harness, for example, shows Dialog1 and Dialog2 directly. Just before the read, I create a new Dialog when Dia is Nothing and reuse the existing one otherwise. That keeps a single shared instance. The tests should check that Dialog1's txtsoftcode is non-empty after Show, and that Dialog2's txtunregcode is filled after cmdunregister is clicked.